The map export and clipping commands in the CustomMenus code have many redundant casts. Values that already have the target type get wrapped in (int) or (float). Objects get converted with "as" to an interface they already implement or inherit. The noise makes the real type conversions harder to spot and draws redundant-cast warnings from code analysis. The wanted outcome is the same code with every redundant cast gone, and behaviour that stays exactly the same: the same exported images, resolutions, scale values, scale bar placement and clipping results.

In the export routines, the DPI is passed to ActiveView.Output as (int)(iDpi) in both the full-extent and the current-extent branches. The resolution is computed as (int)(iDpi / iRes). The fact that the division result goes straight into an int suggests both operands are already integers, so the division is already integer division and the cast does nothing. I still need to confirm the declared types of iDpi and iRes. If either were floating point, dropping the cast would stop the code compiling rather than change behaviour silently, so the compiler is the backstop here.

The scale calculation casts fRetScale to float when assigning Scale. The neighbouring PaperWidth and PaperHeight lines divide an envelope's double Width and Height by fRetScale. Those casts must stay, because the result of that division is probably a double narrowed into a float. Only the plain assignment to Scale looks redundant, assuming fRetScale is already float, which I will check against its declaration. In the scale bar code, envelope is converted "as IGeometry" before being assigned to the element's Geometry. Envelopes are geometries, so that conversion is an implicit upcast and can go.

The same cleanup belongs in the clipping commands elsewhere in CustomMenus. There, new FeatureLayerClass() is cast "as IFeatureLayer" and new CancelTrackerClass() is cast "as ITrackCancel". The concrete classes implement those interfaces, so the "as" can never yield null and only hides that fact. I am deliberately leaving the conversions that are real downcasts: pSelectedLayer to IDataset, mapSurroundFrame to IElement, and the progressor returned from pPDiagFact.Create. Those conversions can fail and carry meaning. I considered a broader tidy-up, but I want each edit here to be type-neutral so the review is trivial.

Nothing else should need to change, because every edit keeps the expression's static type and runtime value. To pin this down, the project should build with the redundant-cast warnings gone and no new errors. A check should then export the map at a few DPI and resolution combinations, in both full-map and current-extent modes, and show identical image sizes. It should also show the same reported paper size and scale, and the same scale bar placement. The clip commands should still produce their output feature classes with a cancellable progress dialog.